A test helper in BelraVex.Tests selects a row in the error list grid and clicks a context-menu item. It finds the grid by searching the control tree for the name "EVBENORErrorList" and then casts the result. That lookup is fragile and indirect. The test should reach the grid in a typed, direct way, and its behaviour should stay the same.

Right now the helper types DynamicErrorList.Instance as a plain Control. It calls Controls.Find("EVBENORErrorList", true), takes element [0] and casts it to SourceGrid.DataGrid. If the control is renamed or missing, this fails only at runtime, with an index or cast error instead of a compile error. DynamicErrorList probably exposes EVBENORErrorList as an accessible member already, since that is the designer field name. So I can type the local as DynamicErrorList and use list.EVBENORErrorList directly. I should still check that the field is reachable from the test assembly, for example through its access modifier or InternalsVisibleTo.

Everything else stays as it is: selecting row 1, clicking the menu item, and reading the text of "toolStripButton_FA". The toolstrip lookup by name through Controls.Find still works on the typed local, and I leave it alone here to keep the change small. The test should still assert the button text after the menu click, so the refactor shows no change in behaviour.